After releasing the charge-jump button, the camera shake in the demo scenes stops abruptly. The shaker is switched off on the very next idle frame, before the fade-out has played. The shake should fade out smoothly, and the camera should then settle back at its rest position with the shaker disabled.

Right now, in ShakeDemo, shakeDemo2 and shakedemo3, the idle branch of the update calls StartFadeOut(fadeOut) on the release frame and drops the shake instance. Then, on every frame the button is not held, it sets the CameraShaker's enabled to false. So the shaker is disabled before the fade ever runs, and the camera snaps or freezes mid-offset. A one-off disable on release would not fix this, because the disable runs every idle frame. I'll record when the shakes will have finished fading instead: Time.time + fadeIn + fadeOut, set at release. Each idle frame then sets enabled to Time.time < that end time. The shaker stays on through the fade, turns itself off afterward, and a fresh press still starts from zero. Adding fadeIn covers any shake that started shortly before the release.

The tests should pin this down. After running long enough past the fade, ChargeJumpTests should find the camera back at rest (Vector3.zero for main_cam_shaker, or the recorded rest position) and the CameraShaker disabled. The waits should cover fadeIn + fadeOut.